The `Fire` method in the Bounce shooter uses unclear local names: `prjctl` is a cryptic abbreviation, and `information` is a misleading name for the projectile component. I want the names to say what each value is so the firing code is easier to read and maintain. Behavior must not change.

Right now `Fire` instantiates the `projectile` prefab into a variable called `prjctl` and places it at `transform.position + projectileSpawnOffSet`. It then fetches its `SimpleLinearProjectile` component into a variable called `information`, sets `speed` from `projectileSpeed`, and calls `Launch` with `spawnTimeStep`, `transform.up` and `projectileLifeTime`. Neither name helps the reader. `prjctl` has to be decoded, and `information` suggests a data holder when the value is really the component we are driving. I'll rename them to `projectileInstance` and `linearProjectile`, which matches how the rest of the method already talks about projectiles.

Both are locals inside one method, so nothing outside it can depend on them and no other code needs to change. I'm keeping the statement order, the arguments, and the comment about `spawnTimeStep` catching up on missed time exactly as they are. I'm also leaving the `projectileSpawnOffSet` spelling alone, because renaming a serialized field could break inspector values. No new test is needed. An existing check that a fired projectile spawns at the offset and moves along `transform.up` should still pass.